When the player keeps looking at something after its gaze ring has filled and its action has fired, the gaze scripts misbehave. This covers killing the girl or a mutant, the zombie, opening the door, and starting from the home menu. The ring should clear once the action fires and then start filling again from empty. The action itself should not fire again while the gaze continues. For example, the mutant count should go up once and the start sound should not play again. Tests should pin this behaviour down.

The kill tests currently set Object_To_Kill to the gazed object's own transform. The kill then destroys the script that does the gazing, and the wait condition watches that script's gameObject. Whatever the script does on the frames after it fires is never exercised. In the game, the object to kill is probably a separate body, so the gaze script lives on and goes on counting while the player still looks. My guess is that the timer is not reset after firing. If so, the ring stays full and the action can repeat, bumping Kills_Mutants.Mutant_count again or replaying OnStartSounds. I will confirm this in each script before changing it.

To expose this, the tests should give each enemy a fresh GameObject as its body and wait on that body's gameObject instead. The gazing component then survives the kill. For the mutant, I check that Mutant_count is still 8 one frame later. For the zombie, the ring should be partly refilled 0.6 s after it was cleared: the ring takes 2 s, so I allow a range of 0.2 to 0.4 rather than an exact value. The door gets the same kind of refill check after opening. Its later wait has to shrink so the close still lands when it did before. The menu tests record the source's play count once the ring has filled, then require the same count after the level loads.

The fix itself belongs in each gaze script. After the action fires, the fill timer and LoadingBar should go back to zero while the looking flag stays set. That way the ring visibly restarts instead of the script being switched off. Timings in existing assertions, such as the 6.3 to 6.4 s kill window and the 2.1 s menu fill, should stay unchanged.